The local variables in the speed/pace label formatter have names that hide what they hold: "unitsunits", "formatstring" and "quantityunits". Anyone reading or editing the format calls has to trace each one back to see what it is. Rename them after what they are, so the code reads clearly. The label strings this produces must stay exactly the same.

Right now the method builds three pieces before the speedUnits switch. "unitsunits" is the abbreviated minute label, but only for Pace; otherwise it is empty. "formatstring" is just "/". "quantityunits" is the value followed by a space. When value is not 1, the quantity is filled in, and if hideMinutes is set, the minute label and slash are blanked. None of the three names says any of this. "formatstring" even suggests a format pattern, which is easy to confuse with the resource format strings passed to string.Format. So I'll rename them minuteLabel, separator and quantity.

This is a pure rename inside one method. The argument order to Measurement_Speed_Speed_Format and Measurement_Speed_Pace_Format stays exactly as it is, so the resource placeholders keep lining up. The conditions on value != 1 and hideMinutes are untouched. Because the names are local, nothing outside the method changes. A test should still check a few outputs: Speed and Pace, value equal to 1 and not 1, and hideMinutes true and false. Each should give the same string as before the rename.